The directory-type values used when saving and loading tree nodes have names that don't match what they mean. A catalog node is stored under a "recent tag" name, favorites under "category", the recent-assets node under "RecentTag2", AI favorites under "AiCategory", a material library under "Material", and a plain folder under "Null". This makes the tree persistence code hard to follow and easy to get wrong. Other parts of the settings code already refer to these kinds by their real names (favorites, recent, AI favorites, catalog). Please make this code use the same clear, matching names everywhere, without changing what is stored in the database.

This code turns tree nodes into database rows and back using the `DirectoryType` enum. When loading, the stored long in `Column.DirectoryType` is cast back to `DirectoryType`, and a switch picks the node class. A "Null" row becomes a plain folder, or a `MaterialFolder` in the materials tree. `RecentTag` becomes `Catalog`, `RecentCategory` becomes `DemoCatalog`, `Category` becomes `Favorites`, `AiCategory` becomes `AiFavorites`, `RecentTag2` becomes `RecentAssets`, and `Material` becomes a `MaterialLibrary`, but only under a catalog. The reverse mapping at the end does the opposite with a `switch` expression and falls back to "Null". The add-directory switch, the `SkipNodes` default, and two SQL joins that filter on the material-library type all use the same names.

The problem is that the member names describe something else entirely. "RecentTag" for a catalog and "Category" for favorites mislead anyone reading a switch or a query. Other settings code in the project already writes `DirectoryType.Favorites`, `DirectoryType.Recent`, `DirectoryType.AIFavorites` and `DirectoryType.Catalog`, and three spots there still need `AIFavorites` changed to `AiFavorites`. So this file has to move to the same vocabulary or it will disagree with the enum. I'll use names that match the node classes one-to-one: `Directory`, `Catalog`, `DemoCatalog`, `Recent`, `Favorites`, `AiFavorites` and `MaterialLibrary`. `SmartCategory` already fits and stays as it is.

I'm doing a straight rename and not adding alias members or a translation layer. Aliases would leave two names for each value, and the confusion would stay. The key constraint is that the integer values must not move. Existing rows store `(int)DirectoryType`, and the SQL text embeds `(int)DirectoryType.Material` directly. If any number shifted, every saved tree would load as the wrong node kind. I still need to check the enum definition itself to confirm that each new name keeps the old member's value. A rename changes only the identifiers, so the generated SQL strings should come out with the same numbers as before.

A few spots need care. The `SkipNodes` constructor defaults `Types` to the AI kind. It must keep pointing at AI favorites, not plain favorites, because the old name "AiCategory" invites a mix-up with "Category". In the reverse mapping, `AiFavorites` must still be tested before `Favorites`. The order matters if `AiFavorites` derives from `Favorites`, and the order stays as it is. The fallback for an unknown node becomes `Directory`, which is the same value as the old "Null". The material-library case still creates a node only when the parent is a `Catalog`. The smart-category branch, which needs a query to serialize as JSON, is untouched.

Beyond this file, every other use of the old member names has to change too. That includes the other settings file with `AIFavorites` and probably some UI or service code I haven't gone through yet. A global search for each old name should turn them all up. Anything that reads the enum by name rather than by number, such as JSON-serialized settings, would break on a rename. That still needs a look.

For tests, I want to pin down the round trip. Each node class should map to its `DirectoryType` and back to the same class, and plain folders should load as `MaterialFolder` in the materials tree. A second check should assert each member's numeric value against the value the old name had, so a later reorder of the enum fails loudly. It would also help to assert that the material-library SQL builders still produce the same integer in their join conditions.